Two playfield panel tests are brittle. In the first, the teleport-to-objective line can come out differently depending on whether a quest marker came into view earlier in the run. In the second, the shop test calls the NPC's interact method directly, so it never checks that a player walking up and pressing Interact actually starts the interaction. Both tests should be stable and should exercise the real player path.

In the teleport test, the player idles until the talk text clears, then taps TeleportToObjective and expects a line. While the run waits, a quest's marker may come into view and set that quest as discovered, and that probably changes which line is spoken. I reset `discovered` to false on every entry in `gc.quests.mainQuestList` right before the tap. The expected line is the same with no quest known, so the test stays on one branch no matter what happened earlier in the level.

For the buy test, `npc.Interact(player)` skips the interaction helper entirely. Instead I place the player 0.96 units to the right of GangbangerB, hold MoveLeftK until `interactionHelper.closestObject` is the NPC's hitbox object (within 30 frames), release, and tap InteractK. The test then asserts that `npc.interactingAgent` is the player before it checks the object buttons.

Because the test now depends on `interactingAgent`, pricing should respect it too. `GetBuyPrice` falls back to `itemValue` when the seller is null, and it should do the same when no one is dealing with the seller any more, for example while its chest is still closing.